Several local variables in the data-sharing code have names that tell a reader nothing. There is a boolean called bFlag, a string called tempEuNm, a string called eee holding an assembly name, an object array called propertyValue that is really a method argument list, and in a sibling file there are uas and dAtA. Anyone maintaining the distribution and state-update logic has to decode these by reading around them. Rename them so each name says what the value holds. Behaviour must stay exactly the same, because this code updates delivery and share-data states in the database.

The distribution routine first deletes overdue data. It then lists DeliveryBill rows whose Overdue is greater than the current time. A boolean, bFlag, starts true and is set to false when that list is null or has no entries, and the routine then throws "数据分发之时未找到相关数据！". The flag only records whether any bills were found, so hasBills is the honest name. I am keeping the flag rather than folding the check straight into the throw. That would be a structural edit, and this pass is naming only.

In the two update loops, tempEuNm takes an EnumState value, gets "01" spliced into it, and is written back before Assistant.Update. For DeliveryBill the splice replaces positions 6–7, and for ShareData it replaces positions 2–3. Naming the local enumState makes it clear we are editing the state string. I have to keep the Substring offsets exactly as they are, since they encode which segment of the state belongs to which stage. The loops stay the same apart from the name, so a state string shorter than the Substring bounds throws exactly as it does now. Any change there belongs in a separate task.

The reflective loader strips everything after the first comma in typeAssembly, builds a DLL path next to the executing assembly, and calls LoadFrom. The local eee becomes assemblyName. The existing comment already says the DLL name has to be cut at the comma, so the name now matches that comment. If typeAssembly has no comma, IndexOf returns -1 and Substring throws. That is unchanged, and I'm not addressing it here. The array passed to method.Invoke is named propertyValue, but it holds the arguments for the generic ShareDataToDB call: sourceString, Assistant, ownerID, fromSiteID, toSiteID and ic. So it becomes parameters. The order must stay matched to the signature of ShareDataToDB<T1>, and a rename does not touch that order.

The same vague naming appears in the sibling data-sharing file. There, uas is the update field list { "EnumState" } and becomes fields, which also matches the fields name already used for the update calls here. dAtA is the VelleRix.ID.Client.ShareData being populated from the local shareData, so it becomes clientShareData. All of these are locals, so nothing outside their methods can depend on them. The risk is a missed occurrence, which the compiler will catch. I need to rename every use within each scope and make sure no new name clashes with an existing local or field in the same method.

No behaviour changes, so tests only need to confirm nothing moved. With no bills, distribution should still throw. Distribution should still set the DeliveryBill EnumState segment at positions 6–7 and the ShareData segment at positions 2–3 to "01", leaving the other characters alone. The reflective ShareDataToDB call should still receive its arguments in the same order.